When the XHTML output is formatted, the space between two adjacent inline elements disappears. "<strong>bold</strong> <em>italic</em>" comes out as "bolditalic" with the words run together. That changes the text the reader sees and hears. The wanted result is that such spaces survive formatting, while the indentation of block structure stays as it is.

This routine builds an XElement with XElement.Parse(incomingXML) and then passes it to an XmlWriter so the output is indented. Without LoadOptions.PreserveWhitespace, the parser drops every whitespace-only text node. For layout whitespace between block elements that is harmless. But the single space between </strong> and <em> is also whitespace-only, so it gets lost, and the words fuse. If I only parse with PreserveWhitespace, the space survives, but then all the layout whitespace survives too, and the writer probably won't indent mixed content cleanly. So I'll parse with whitespace preserved and then remove whitespace-only XText nodes myself. The exception is a node whose previous and next siblings are both elements with an inline local name: a, strong, em, span, img and the like. I'll check NodeType = Text so CDATA is left alone, and I'll trim only space, tab, CR and LF.

A space next to plain text already lives in a non-whitespace text node, so it is unaffected. The test's regex collapsing ">\s+<" would erase exactly this space, so it has to collapse only across newlines. The test should then assert that "<strong>bold</strong> <em>italic</em>" appears in the EPUB, self-contained HTML and HTML outputs.